On the main DTM1600 screen, setting the primary mA output to a variable that has no direction, such as density, hides the whole direction group. The secondary output's direction disappears with it, even when the secondary variable, such as mass flow rate, does have a direction. Each output's direction control should show or hide on its own, driven by that output's variable, and the shared group should stay visible.

In MAODirectionMediatorV2, the item name picks which direction control is passed to EnableDisableControl. The hide codes, though, call HideGroup on the shared "MAODirectionGroup", and the show codes only call ShowGroup and then enable the control. So whichever output changed last decides the group's visibility for all the outputs. A variable without a direction on the primary output takes the secondary direction away too. To fix this, the hide codes should call HideControl on the control passed in. The show codes should keep ShowGroup and also call ShowControl(control). That way a control hidden earlier comes back once its output gets a variable with a direction. I leave the disable codes as they are. Hiding per control keeps the per-item switch meaningful, which is better than trying to track every output's state before hiding the group.

The control is not null-checked. I am relying on the widget skipping a null control in ShowControl and HideControl, and I update the comment to say so. I also update the method and switch comments, which describe the old shared-group behaviour. A test should register the mediator on the main widget with the group, primary and secondary controls visible. It then sets the secondary code to 0 and the primary code to 3, and asserts that the group and secondary stay visible while primary is hidden. Setting the primary code back to 0 should show primary again.